The step that handles the DRARINIX_ backup copies in the data folder (safe, daily, bak and before-restore files) never picks up any of them, so those files are never processed. Also, the error raised when the encrypted copy comes out empty is written in Chinese and cites an internal rule number, which users cannot read.

The loop asks Directory.GetFiles for the pattern "DRARINIX_{safe,daily,bak,before-restore}_*.db". .NET search patterns only understand * and ?, not shell-style brace lists. The braces and commas are taken as literal characters, so nothing in the folder matches. The loop body never runs and `count` stays 0. The fix is to keep the four prefixes in an array and call GetFiles once for each, with "DRARINIX_{k}_*.db", joining the results through SelectMany. I prefer that to listing every .db file and filtering by name, because it keeps each pattern plain and close to the intent. The prefixes cannot overlap, so no file comes back twice. SelectMany needs System.Linq to be in scope, which I should confirm.

Separately, the InvalidOperationException thrown when the encrypted copy has no entries in sqlite_master should say in plain English what happened and that the original file was left unchanged.

A test should put one file of each kind in a folder, plus an unrelated .db file, and check that exactly the four prefixed ones are counted.